The Enviador class has names that mislead or are misspelled. Its summary and the local in Proxima say "antiiga" instead of "antiga", and that local uses snake_case where the rest of the code uses camelCase. The boolean returned by Enviar is named "aguardar" ("wait") although true means keep going. I want these names cleaned up so the code reads correctly, with no change in behaviour.

In the send loop, the result of Enviar is stored in a variable called aguardar. The comment just below it says false means a pause ended while disconnected, or a state could not be written or started. On false the loop breaks and the do-while decides whether to run again. So true means "carry on to the next recording", the opposite of what "aguardar" suggests. Renaming it to seguir makes the check read as "if not continuing, stop". The condition and the break stay exactly as they are. I prefer renaming over flipping the return value of Enviar. Flipping it would touch every return path in that method and risk a logic slip in what is only a readability fix.

In Proxima, mais_antiiga is both misspelled and out of style. It becomes maisAntiga at every use: the declaration, the null check, the strict less-than comparison on Dados.Inicio, the assignment and the return. The strict comparison stays, so among recordings with equal Inicio the first in Gravacoes order still wins. I also fix the "antiiga" typo in the class summary. These are local renames only, so callers and tests are unaffected. Existing tests of send order and stop behaviour should pass unchanged. Similar renames go into a few other files at the same time.